Submitting a ticket from this fragment reports the wrong outcome. It says "ticket ok" even when the server returns no ticket, and the number it shows is not the ticket's Id. The message should show success with the real ticket Id only when a valid ticket comes back. The fragment also needs to build against the enums as they are now declared.

The callback receives `t`, which is probably the Task from the submission's ContinueWith rather than the ticket. The code tests `t != null && t.Id > 0` and formats `ticketOk` with `t.Id`. If `t` is a Task, that compiles but reads Task.Id, which is a positive number. So the check always passes and the Task's id appears where the ticket Id should. The fix is to read the ticket through `t.Result`: null or a non-positive Id keeps the `invalidTicket` message, and the success text uses `t.Result.Id`. A test should cover a null result, an Id of zero, and a positive Id, and confirm the formatted message carries that Id.

`Objects.Enums` now appears to be a type holding nested enums, as RegisterFragment's `using static Objects.Enums;` suggests. So the plain namespace import has to become a static import. I still need to check what this continuation does when the task faults, because reading `Result` on a faulted task throws.